Code across the project still reaches the life client through bare `LifeClient` static access: `LifeClient.LiveAvatar`, `LifeClient.StopAvatar()`, and the mood subscription on the live Avakin. Elsewhere the codebase has moved to resolving singletons through the `Services` locator, as `Services.Shop` already is in this panel. These remaining callers should go through `Services.LifeClient` too, so that all access to the life client uses one consistent path. That keeps the old static entry points from being a hidden dependency and makes the migration complete.

In this panel component, the setup path checks that `LifeClient.LiveAvatar` and its `Avakin` are non-null. It then pushes the current mood via `UpdateMood` and re-subscribes `OnMoodChanged` by removing and re-adding the handler. The teardown path clears `m_Data` callbacks, unsubscribes `OnMoodChanged`, and detaches from `Services.Shop`'s furniture-refresh event. `ExitScene` stops the avatar and returns early if it is diving or the top bar is locked. Every one of these reads the static `LifeClient` directly, while the neighbouring shop access already goes through `Services`.

The fix is a mechanical retarget of each `LifeClient.` reference to `Services.LifeClient.`, with no change to control flow. I'm not adding a local cached variable or null-guarding the teardown unsubscribe. That would change behaviour, and this is meant to be a pure access-path migration. The teardown still dereferences `LiveAvatar.Avakin` without a check, exactly as it does today. The same rename has to happen in the other callers: app pause handling, the avatar-edit UI, the FTUE state, the interaction lock/unlock framework code (which spells it `GARRAREX.Services.LifeClient`), and the camera/equip actions. Several of those also switch bare `Shop` to `Services.Shop`.

Correctness hinges on `Services.LifeClient` returning the same instance the static `LifeClient` exposed. I should confirm that, especially that `StopAvatar`, `NotifyRemote` and `LiveAvatar` are instance members reachable through it. A test should check that opening the panel applies the avatar's current mood, that later mood changes still reach `UpdateMood`, that closing unsubscribes, and that `ExitScene` still stops the avatar and bails out when diving.